In race mode, resetting or respawning the car before it has reached the first checkpoint fails, because there is no previous checkpoint to go back to. In that case the car should be placed on the first checkpoint, facing the second, so an early reset works like any other.

Respawn in the race script puts the car on path[counter - 1] and turns it toward path[counter]. The doc comment already admits that counter has to be at least 1. When counter is 0, because the player resets before the first checkpoint, path[-1] is out of range. The stunt script's Respawn has the same counter - 1 indexing, though it uses the checkpoint's own rotation, so I'm fixing both together.

I'll work out the previous index once, clamped to 0, and use it for the car, the camera and the facing target. The facing target becomes last + 1 rather than counter. For counter ≥ 1 that is the same point, and at 0 it gives the second checkpoint. This assumes the path has at least two points, and the race setup probably guarantees that. I'll also update the doc comments. Tests should move Checkpoint0, reset early, and check that the car lands on it. For race, the car should also face Checkpoint1.